Converting a controller to another mode drops children that have no match in the new mode, such as a lightbar, but the modules under them (its LEDs) and their connections are left behind. These orphans still show up in the module list and come back on save and reopen. Converting should remove the whole unmatched subtree cleanly.

Today, once the new mode's ioDetails are matched, each direct child that matched nothing gets its TreeNode removed and is taken out of `modules`. That only handles the child itself. Anything whose ParentModule is that child, like the LEDs under a lightbar, stays in `modules`. Any connections that point at it also remain, so saving writes out modules whose parent no longer exists.

I don't want to add a recursive walk and connection cleanup here, because `RemoveModule` probably already does the full removal the delete command relies on. Calling it per child keeps one removal path, though I still need to confirm it also detaches the child from the controller's Children. I'll update the comment to match. A test should convert a controller that holds a lightbar and check three things: the lightbar is gone from Children, no module in `modules` is the lightbar or parented to it, and the module tree is the same after save and reload. It should also check that only the "Conversion Complete" caption appears.